In the shaped-steel input control, confirming after typing values into the A, B or T combo boxes fails with a null reference error when no catalog entry is selected. Manually entered values should still be added to the candidate lists in that case.

Right now the confirm handler calls ComboBoxTextCheckAndAdd three times, once each for A, B and T. Each call passes the combo box's input flag, its text, the current SelectData's dimension and the matching ItemSourceList list. When nothing is selected SelectData is probably null, so reading SelectData.A throws before any manually typed value is added. The surrounding try may catch it, but the input is lost either way. Typing free values with no selection is exactly the case the manual-input path exists for.

I'll pass SelectData?.A ?? double.NaN, and the same for B and T, so a missing selection becomes NaN instead of an exception. I prefer this to an early return on null because the manual-add step should still run. NaN never compares equal to a parsed number, so the typed value won't be treated as "same as selected." I still need to check that ComboBoxTextCheckAndAdd really compares with equality and doesn't treat NaN specially. A test should confirm with SelectData null and typed text, and check that the values land in ItemSourceA, ItemSourceB and ItemSourceT without throwing.